When the main window opens from a saved sign-in, a reconnect or a resume, the tray icon is never created. Clicking a line in the tray menu then fails instead of switching to that line. Both paths should work however the window was reached.

The run method builds frmCommunicator and shows it, but it never makes sure the tray icon exists. Program.Main creates the icon before the login dialog, so the normal path works. A saved sign-in, a reconnect or a resume skips that step and reaches the run method with _icon still null. The simplest fix is to call InitIcon there whenever _icon is null. That guard also stops a second icon from appearing when Program.Main has already made one. Line_Click has a related weakness. It finds the phone item and the account item by calling _icon.ContextMenu.FindMenuItem with each parent's Handle, which depends on the icon existing and on native menu handles resolving correctly, probably not the case under Mono.

A MenuItem's Parent is already the owning menu, so casting Parent to MenuItem gives the phone item and then the account item directly. No handles are needed. The null checks still catch a line that is not nested two levels deep. The indices still depend on the menu being built in the same order as _accounts and GetVoipAccounts(), and the comment should now say "items" instead of "handles". A test should run the program without Program.Main, confirm the icon exists, and click a line item so that Line_Click resolves the right account and line.